The database migration that renames the reports table and patches the warnings table is hard to follow because the locals holding query results have vague names such as `table`, `resCol` and `countWarning`. A reader has to re-read each SQL string to learn what the number means and why it is compared to zero. The wanted outcome is that each check reads on its own, with each variable named for what it holds. Migration behaviour, the SQL and the conditions stay exactly as they are, so existing databases migrate the same way.

The migration runs a short series of probe-then-act steps inside one transaction. It counts the rows in sqlite_master for a table named reports and renames it to warnings when the count is above zero. It counts the pragma_table_info rows for default_order on warnings and adds that column when the count is zero. It then runs a `SELECT 1 WHERE EXISTS` query looking for actions that still contain the old BelraVex.Atlas.BlazorViewer.Classes. prefix, and it rewrites actions when the result is above zero. Each result goes into a local whose name doesn't say what it holds. `table` sounds like a table, not a count. `resCol` is cryptic. `countWarning` suggests a number of warnings, but the query only returns 1 or nothing.

I'm renaming only, to `reportsTableCount`, `defaultOrderColumnCount` and `oldActionTypesFound`, so each condition states its intent where it is used. I'm keeping every SQL string, every `ExecuteAsync<int>` call and every comparison (`> 0`, `== 0`, `> 0`) exactly as they are. I could turn the third probe into a boolean or switch it to a COUNT query, but that would change how the value is read. When no row matches, the result presumably falls back to the int default of 0, and I don't want to depend on that behaving the same after a type change. For this pass I'm sticking to clarity without any behaviour change. The app_data_meta step in the middle gets the same treatment if its local is also vague. I'll check that part while I'm in the method.

These are local names, so nothing outside the method refers to them, and the build is enough to confirm that. Any existing migration test should pass untouched. A useful test would run the migration against a database that still has reports, lacks default_order and contains old-prefixed actions, and then against one that is already up to date, checking that the results are identical to before.